In the test harness's scene setup, the main menu's game server list comes up without a usable row template. That list does not scroll, and its rows are expected to carry the game's server list element component. Without the template, a test cannot open the server panel and check that a relay host's own game is listed on the Internet scope under the host's server name. The harness should build these rows so that check can be written and pass.

Today the scene builder dresses list rows from the ms_Rows table. For each holder it finds, it gets the row template from a ScrollListUi reached through Value on the content transform, then takes that object's m_ListElement. It reparents the template under the prefabs and adds the row component to it. That works for every current entry because they all hold a scroll list. The server list container, m_ServerListUiContainer, is a NonScrollListUi, which apparently has its own m_ListElement. So it needs an entry in the table, and the template lookup has to handle it. The row type, GameServerListElementUi, is reached through Game() by its full name.

I prefer branching on the component itself over adding a second table. When c is a NonScrollListUi, I take its m_ListElement directly. Otherwise I keep the existing ScrollListUi path. Reparenting and dressing stay the same for both. I also widen the table's comment so it says non-scrolling lists belong there too. I still need to check that the NonScrollListUi's m_ListElement is set by the time this runs. Otherwise template is null and SetParent throws. The test should run a relay host until its player is up, then open the login panel and the game server panel. It should wait for at least one row and assert that the first row's text equals the user's m_MPServerName. Finally, it should assert that nothing was thrown.